In the buyer order register, when the same colour and size appear on more than one detail row, the size cell shows only the last quantity. The row total and size total still count every quantity, so the grid no longer adds up. Each cell should hold the sum for its colour and size.

The loop finds the size column with sizeColIndex, built from dictSizeIndex, and then assigns row["DocQty"] directly into dictOfColorRow[colorName][sizeColIndex]. The colour row's "Total" and the drSizeTotal entry for that size both accumulate through LANRERIAConvert.ToDouble. So a repeated Navy/S pair overwrites the cell with the later quantity while the totals include both quantities. That is why the cells and the totals disagree, and the existing comment admits it.

The fix is to make the cell accumulate in the same way as the totals: convert the current cell value with LANRERIAConvert.ToDouble, then add the converted DocQty. An empty or DBNull cell on first use probably converts to zero, which I should confirm. That keeps the first occurrence correct. Grouping the rows in SQL is the other option, but it would touch the query and other reports, so I'll keep the change inside this loop.

A test should feed Navy S 40, Navy M 25 and Navy S 10 and expect S1=50, S2=25, Total=75.